The workflow step tile control is currently named StepItem2. It should be StepItem1, so that its name matches the rest of the step tile family and the forms that place these tiles. Every use of the control, including its hover/selection callback and its default-selection method, should work under the new name. Behaviour should stay exactly the same: one shared selection across all tiles of this kind, and clicking either the tile or its caption label selects it.

Today the control is a partial UserControl. It keeps one static mDdefaultItem, so every tile of this type on screen shares a single selection. The comment notes that StepItem3 keeps its own. The public delegate ButtonHoverEventHandler takes the previous and the new tile as StepItem2 parameters. SetDefaultSelectItem takes a StepItem2, and its comment says the item must not be null and that no hover event is raised. OnStepItemClick works out which tile was clicked: either the sender is the tile itself, or the sender is a Label whose Parent is the tile. Both paths test or cast against StepItem2.

I want a plain rename, not a thin StepItem1 subclass wrapped around StepItem2 or some kind of alias. A subclass would leave the delegate and the static field typed to the old class. The type checks in OnStepItemClick would then be written against a different name from the one callers use, and selection could be shared across two names. So every occurrence in this file changes together: the class, its constructor, the delegate parameters, the static field, the SetDefaultSelectItem parameter, the three type tests and casts in the click handler, and the type name in the comment.

Because the class is partial, the designer half and any resource file have to be renamed to StepItem1 in step with this file, or the build breaks. Every form or caller that creates the tile, subscribes a hover handler or calls SetDefaultSelectItem also needs a look.

A test should check three things. Clicking the caption label selects its parent tile. Clicking the tile directly selects it. Two StepItem1 instances still share one selection.